The PvP arena tests cover entering the arena, a match with its statistics, and buying tickets. They do not check the defence setup screen. They also do not check the rewards guide or the weekly reward of a league that has ended. The statistics screen is only checked for the player's own nickname, not the opponent's. A change to the defence setup should be saved when its screen closes and come back after the game restarts. An ended league's reward should pay once and be refused after that, and the guide should show the reward tables. Tests should cover all of this so that regressions are caught.

Today the PvP tests drive the game from the lobby into the arena through a helper. That helper opens the nickname screen and creates a new user, then marks that user as played at level 10. It then sets the PvP point and tickets on the test server, starts the game again and runs a few frames. Everything after account creation sits inside that one helper. So a test that already has a user, made through `run.ToLobbyWithUser`, cannot give that user PvP state without making another account.

I want to split that tail into its own public step, `PvPRun.Played`. The existing helper will call it, so its behaviour stays the same. The new tests will call it directly on the "Hero" user. I am splitting out the step that is already there rather than copying the server calls into each test. That keeps one place that knows how to set up a "played" user.

The rewards test needs a league that has ended since the user's own league began. Only then is there a weekly reward to collect. I will add a `leagueEnded` flag to the step with a default of false, and pass it through to `SetPvpForTest`. The existing callers keep the current behaviour. The server-side test method still needs a look: it must accept that fourth argument and really set up an ended league.

The defence test opens the defence screen and waits until slot "2_1" has more than one child, which means the defender model is in its place. It reads the map name, which should be the first map of T_PVP_Arena. It taps "previous" at the first map and checks that the name does not change. It taps "next" and checks that the second map's name shows. It then closes the screen, which should save the change, and starts the user again. After reopening the screen, the chosen map must still show. The edge case at the start of the list is pinned by that "previous" tap.

The rewards test starts at point 1550, which should put the user in league 5 and first in the ranking. It taps the reward button and waits until the gem count has grown by 300 for the league plus 1000 for the rank. A second tap has to be refused by the server, so after some frames the gems must still be up by exactly 1300. That pins down the "taken once" rule. The test then opens the PvPReward guide. The ranking tab's first row should show range "1" and reward "1000". On the league tab, the first row should show the last row of T_PVP_League, "challengeLeague_10", with 600.

I will also tighten the existing match test. It will assert the opponent's nickname, "Defender", next to the player's own on the statistics screen. The values asserted in the new tests come from the game's data tables. If that data changes, these tests will break on purpose.